In VisibilityVM, the private field behind the IsMainGeomentryFrontReadOnly property is still named as an "enabled" flag. Read-only and enabled mean opposite things, so the mismatch invites someone to invert the logic by mistake. The field name should match the property's read-only meaning, with no change in behaviour.

At present IsMainGeomentryFrontReadOnly reads and writes a field called _isMainGeomentryFrontEnabled, which starts as true. The getter and setter only pass the value through, and the setter raises OnPropertyChanged("IsMainGeomentryFrontReadOnly"). The field name says "enabled" while the property says "read-only". Anyone working on this view model could take true to mean editable and wire it up backwards. I am renaming the field to _isMainGeomentryFrontReadOnly. I keep the misspelling "Geomentry" because the public property carries it and probably XAML bindings do too. Fixing the spelling would mean touching every binding, which is beyond this cleanup. The initial value stays true, and the property keeps its [XmlIgnore], so serialization is unaffected.

Because the field is private, the rename should only matter inside this class. I still need to check that nothing else in the class refers to the old name. A small test can pin the behaviour down. It should confirm that a new VisibilityVM reports true, and that setting the property raises PropertyChanged with the name "IsMainGeomentryFrontReadOnly". In a related cleanup, UserControl1 is also getting renamed to FrameEndTypeWindow.